In the reward bonus loop of RewardResponseNew, the per-entry value parsed from each Text is held in a local called adeceNum. The name is unclear, and readers cannot tell what it holds. It should be renamed to say it is the value listed in the text, with no change in behaviour.

For each Text in desireTextList, the loop parses its text into an int. It adds that value times multiPle to totalBouns. It then either starts doAnim with value times multiPle, or sets the text to value times (1 + multiPle). The comment explains the second case: 10 with multiPle 2 becomes 30. The local holding the parsed number is called adeceNum, and its meaning is unclear. I'll rename it to listedNum, since it is the number currently listed in the text before the bonus. This fits a wider pass over unclear locals and parameters elsewhere, such as temp, count2, targetHeigh and data_tmp.

This is a pure rename. The arithmetic, the isNeedAnimate branch, the doAnim call and int.Parse, which still throws on non-numeric text, all stay the same. Every use sits inside this foreach, so nothing outside needs updating. A test should confirm that results are unchanged. For a text of 10 and multiPle 2, totalBouns should gain 20, and the non-animated text should read 30.